Slider textures should be mapped by arc length. The end cap, the texture's first quarter, should cover the arc's first 20 units, so a shallow arc with short segments does not stretch or squash it. The board should also fade in over one measure (1.5 s) and be fully opaque by the time the music starts. Both need test coverage.

The level tests already step frames until `metronome.timeSamples` is no longer negative and expect that to take 53 frames. Nothing checks the board's appearance at that moment, so I am adding an assertion that `Board.alpha` is exactly 1 there. That pins the fade-in as finished before playback. For the slider, the test only checks the arc geometry and that the mesh has 62 vertices. The UV mapping along the strip is untested, and I suspect the cap's texture coordinates probably do not follow the actual segment length.

I keep the 62-vertex check and hold on to the `sharedMesh` reference. Then I set `curvature` to 50, run a frame, and read the same mesh again. That relies on the slider rebuilding its existing mesh in place rather than assigning a new one, which the slider code needs to guarantee. I measure the first segment as the distance between the midpoints of the first two vertex pairs. I assert it falls between 10 and 20, so it really is shorter than the cap length and the case is meaningful. Then `uv[2].x` should equal `step / 20 * 0.25` to three decimals, which is the proportional share of the cap's quarter. The slider's mesh builder has to compute U from accumulated distance for this to hold.